The web host exchange test checks only that the connect tick sets the service tag and reports the IP. Nothing confirms that the same exchange reports the reservation count to ResCount.php, or that it records when the count was last taken. If that report breaks or sends the wrong date range, no test fails. The test should cover the count report: its client id, the count, and the from/to dates. It should also confirm that the last-counted date is stored afterwards.

Today the constructor of WebHostTests clears WebIP, marks the nightly backup as done, loads systemSetup, sets Utilities.OpsDataEnabled to False and generates a new encryption key. The connect test then runs one tick that reaches the web host exchange. It asserts the TestConnect call, the UpdateIP.php body and the stored IP. It says nothing about ResCount.php. Forcing OpsDataEnabled off in the constructor probably keeps the exchange from doing everything it does in real use. So I want to stop setting it at startup and reset it in Dispose instead, so the flag does not leak into the next test.

To get a count that means something, I insert one ReservTbl row made two days ago. I set PPRStartDate in SystemTbl2 to three days ago, in MM/dd/yyyy form. Then I reload Utilities.systemSetup so the service sees the new start date; without the reload the tick would still read the old settings.

The test should pin down the exact body sent to ResCount.php: clientid=0, count=1, from the start date three days back, and to yesterday, both as yyyy-MM-dd. Ending at yesterday means the count probably covers whole finished days and leaves out today. It should also check that PPRLastCounted, read fresh through GetSystemSetup, equals Now.Date. That shows the exchange records the run, which probably keeps it from counting the same days twice. I rename the test so its name says it reports the IP and the count.